The grid control writes a global JavaScript object, GridControl_GlobalObject, for page scripts. When CurrentDate is not set but a later value such as the postback trigger, employee number or link id is set, the object begins with a stray comma right after the opening brace. That is not a valid object literal, so the page script breaks. The object should be well-formed for any combination of set and unset values. A comma should go only between entries and never before the first one.

In GenerateGloablControlObject, globalJsonString starts with the opening brace and, I assume, the CurrentDate entry if one is present. After that, each optional entry (PostbackTrigger, CurrentEmpNo, CurrentLinkId) is appended with a hard-coded leading ",\n". When CurrentDate is absent, the first optional entry that does get written ends up directly after "{" with a comma in front of it. The existing doc comment already admits this. A script block of the form "{,\n..." fails to parse, so every page script that reads the global fails with it.

I could rebuild this as a list of entries joined with commas. That would be cleaner, but it would reshape the method and the CurrentDate handling I haven't reworked. The smallest fix is at each append point: check whether globalJsonString still ends with "{" and leave the comma out if it does. This depends on the opening brace being the last character whenever nothing has been written yet. I should confirm that the initial string (and the CurrentDate branch) doesn't add trailing whitespace or a newline after the brace, because then EndsWith would miss it. Once any entry is written, the string ends with a closing quote, so later entries correctly get a comma. The inner null checks that write "null" are redundant under the outer guards, and I'll leave them as they are. The summary comment needs updating so it describes the new behaviour.

Tests should render the object with CurrentDate null and each later value set alone, and with several set at once, and confirm that no comma follows the brace and that commas separate the entries. When nothing is set, the output should be "{};". A case with CurrentDate set should still put a comma before the next entry.